The FEMM results report Xmax82 and Xmax70 as the full width of the gap-centre B profile above 82 % or 70 % of its peak. The B-H motor calculation reports these values differently, so the two disagree. FEMM should report the same one-sided excursion from gap centre that the B-H engine reports, so the figures can be compared directly.

Right now, after parsing the total B profile, the FEMM path takes the peak B and calls WidthAbove at 0.82 and 0.7 of that peak. WidthAbove returns the distance between the first and last profile points at or above the level. That gives a two-sided width of the raw field along the gap, with no averaging over the coil. The B-H engine instead gives a one-sided excursion: how far from gap centre the coil can move before the B averaged over the winding height drops below 82 % or 70 % of its maximum. So the two numbers mean different things, and they can't be matched just by halving the FEMM width.

Rather than reimplement that logic, I'll feed the profile positions and B values into CoilBLIntegrator. I'll use a uniform coil lambda built from design.WindingHeight and take its Xmax82 and Xmax70. That way both engines share one definition. WidthAbove then has no callers and goes away. The doc comments on FemmResults.Xmax82 and Xmax70 need rewriting to describe the one-sided, winding-averaged meaning. The existing guard of more than one profile point stays.

The test should run a pancake FEMM simulation and the B-H calculator on matching geometry, then assert that the ratio of the two Xmax82 values falls between 0.8 and 1.2.